The folder collection's lookups (the camera folder, the library folder, and finding a folder by path) are harder to read than they need to be. Each one loops over the interface, then casts each entry with an "as" that is never checked. A stray entry would surface as a confusing null reference error. I'd like these lookups simpler, returning the same results as today.

Right now each lookup iterates this as IPhotoFolder, does folder as PhotoFolder into a local res, and dereferences res without a null check. A comment above the camera lookup already admits the assumption that every entry is a PhotoFolder. If an entry were some other IPhotoFolder, the code would fail with a NullReferenceException on the Category or Path access, which points at the wrong problem. The cleanest option is to type the foreach variable as PhotoFolder directly. That drops the extra local and the comment. A wrong element type then shows up as an InvalidCastException at the loop, which names the real cause. A null entry still fails when its property is read, as it does now. I am not adding filtering with "is", because that would quietly skip bad entries and hide them.

The matching rules stay as they are. Camera and library compare Category against MediaFolderCategory.Camera and MediaFolderCategory.Library, and Find uses a case-insensitive string.Compare. Each returns the first match, or null if there is none. Tests should pin down those results, including mixed-case paths and the null result when nothing matches.